When a complaint or consult bill's source org code doesn't match any known org, the form stops filling fields partway through. The sender and receiver addresses end up blank or stale. Only the send station should stay empty, and the addresses should still fill in from the bill.

In the code that fills the form from `baseinfo`, I look up `BillSourceOrgCode` through `OrgDataService.FindOrgByCode`. If the lookup returns null, the method returns early. That early return skips everything after it. The send station text is skipped, which is fine. But the "设置寄件地址和到件网点的地址" block is skipped too, so `txtSendAddress` stays cleared and the receive address keeps its old value. A missing org is a data gap, not a reason to abandon the rest of the population.

I'll invert the check. `autotxtSendStation.Text` and `Tag` are set only when `drv` isn't null, and control then falls through to the address assignments. The sibling control does the same thing with `SourceOrgCode` and `callStation["Name"]`, so I'm fixing both in the same way. Both comments need rewording to match the new behaviour.

A test should cover three cases:
- An unknown org code: the send station stays empty and both addresses equal the bill's values.
- A known code: everything is set.
- An empty code: the lookup is skipped entirely.